The update availability states read ambiguously. "Unknown" hides the fact that no check has run yet. "Available" and "Required" don't say what is available. "NotAvailable" could be misread as the update service itself being unavailable. Callers and tests need state names that say plainly whether a check has happened and what it found: no updates, an optional update, or a required one. Behaviour should stay exactly the same.

This update status type maps Windows' PackageUpdateAvailability onto our own UpdateAvailability enum. Required becomes Required, NoUpdates becomes NotAvailable, Available stays Available, and anything unrecognised falls to Unknown. CreateUnknown also seeds the initial status with Unknown before any check runs. The new test expects a fresh IUpdateService to report NotChecked and an unpackaged run to end in NotUpdatable, so the enum members are probably being renamed elsewhere. I'm renaming rather than adding aliases, so that each state has only one name. I'm updating every reference here: UpdateAvailable becomes OptionalUpdate, RequiredUpdate or FakeUpdate, and the mapper uses RequiredUpdate, NoUpdates, OptionalUpdate and NotChecked. Error, Offline and FakeUpdate keep their names.

I'm keeping the method name CreateUnknown even though it now produces NotChecked, so its other callers need no change. Renaming it could come later. Other users of the enum, such as settings UI bindings or logging that prints the member names, still need a search, because renamed values change any serialized or displayed text. A test should pin down that a fresh service reports NotChecked. It should also pin down that UpdateAvailable is true only for the optional, required and fake states, and false for NotUpdatable.